With PIN protection on, the app keeps a sign-in before a PIN exists. If someone signs in, cancels PIN setup and restarts, they should land on the login screen with no token refresh, not be let back in. Too many wrong PINs must also truly sign the user out: revoke the refresh token, show login, and stay on login after a restart.

The existing PIN tests stop short of these cases. The setup test only signs in and checks that "Please setup a PIN" appears. The lockout test only checks that the last wrong PIN ends on [LoginRegionPage]. Neither restarts the app, so a session kept before PIN setup, or a refresh token left alive after lockout, would go unnoticed. Probably the stored sign-in is saved as soon as tokens arrive, and lockout only moves to the login page.

I want the kept session to count only once PIN setup finishes. Guarding the restart path alone would still leave usable tokens on the device. For lockout, moving to login is not enough: the server must see the refresh token revoked, so the next start cannot quietly refresh. The setup test signs in as nopin@example.com, taps Cancel, restarts, and asserts [LoginRegionPage]. It also asserts that "tokens refreshed for nopin@example.com" is absent from PhoneSession.Servers.Changes. It then signs in again and goes through the PIN flow. The lockout test asserts that the last server change is "refresh token revoked for pin@example.com", then restarts and expects the login page again. The lockout test needs System.Linq for Last(). The app code that stores and clears tokens still needs a look to find where each guard belongs.